The achievement popup test builds its own throwaway frontend and a hand-written two-line layout just to host the popup. It therefore never checks the popup as players actually get it, inside the hub built from the game's real layout. The test should exercise the real hub, with the tutorial finished, so that a broken layout or wiring of the achievement popup is caught.

Right now CompletedAchievementIsSavedAndItsPopupShown creates a GameObject with an empty AchievementTestFrontend subclass of GuiFrontend. It builds a layout from an inline string via GuiLayout.Build, pushes GuiViewPopUpAchievement itself, and steps the loop once. That only proves the popup works in a layout the test invented. The real hub layout could lack the popup, or name its children differently, and the test would still pass. I want the test to go through the start path instead: register the scenes, load "hub", and run until Commands.Frontend exists and has a TopView. Then I fetch the popup with GetView rather than pushing it, so the test relies on the hub having it.

The hub probably routes into the tutorial when progress isn't finished. So before loading I set GameSave.TutorialProgress to Tutorial.E_Progress.End, in its string form. Scenes lives in the TelrotroStart namespace, so I need that using. The custom frontend class then has no users and goes away. RunUntil's result is asserted so a hub that never comes up fails clearly, not with a null reference later. The rest of the test should still pin down what it did before: the popup starts hidden, and reporting the SharePhoto achievement saves it and shows the popup.